Whoever opens the world detail window has no way to learn when it closes. A screen that shows it for a world cannot refresh, restore focus, or clean up afterwards. Callers need an optional notice, delivered once, when that detail window goes away.

Today SetData on WorldDetailController takes only the WorldData. It stores the data, initialises _worldDetailViewModel, and starts the fetch. OnDisable removes the subscriptions made in OnEnable, such as the thumb loader and the world stats events, and cancels any fetch still in flight. Nothing tells the code that opened the panel when it has closed. Disabling is the one point every close path goes through, so I want the notice there and not in a close button handler. The callback becomes an optional second parameter of SetData, defaulting to null, so current callers still compile and behave as before. SetData stores it in a field.

In OnDisable I copy the field, clear it, then invoke the copy with this. Clearing it first means a second disable, or a handler that re-enables the panel, cannot fire the same callback twice. SetData overwrites the field on every call, so a later SetData without a callback drops any earlier one. That is probably correct, because each SetData opens a new world. One edge needs thought: SetData returns early for null worldData before the callback is stored, so any callback from an earlier call is kept. Tests should check one invocation per SetData and close, the controller passed as the argument, no call when the callback is null, and re-enabling without a new SetData producing no call.